The public field on the tips behaviour holding the tk2dSprite component is named as if it were a sprite ID. Readers confuse it with the sprite's actual spriteId, which the tap handler switches on to pick a URL. The name should say it is the sprite component, with behaviour unchanged.

Today the component grabs its own tk2dSprite in OnEnable, stores it in TipsSpriteID, sets a random sprite with RueMath.RandomRange(0, 19), and later switches on TipsSpriteID.spriteId when a gesture picks this game object. That makes the expression read like "the ID's id", and anyone skimming the field could think it holds an integer. I will rename the field to TipsSprite and update the three uses in OnEnable and the tap handler. Nothing else about the logic changes: the same random sprite choice, the same pickObject check, the same case mapping.

Because the field is public on a MonoBehaviour, Unity serializes it, and renaming drops any value stored in scenes or prefabs. That is harmless here, because OnEnable always overwrites it with GetComponent, so I see no need to keep the old serialized name. I still need to search the project for other scripts that read TipsSpriteID, though probably none do. A quick check should confirm that tapping a tip still opens the link matching its sprite.